The using directives at the top of this source file are cluttered. Every namespace import carries a `global::` prefix, and there is a `#pragma warning disable CS0105` that hides duplicate-using warnings for the whole file. This reads unlike ordinary C# and makes the imports harder to scan. The file should use plain, conventional using directives. It should compile exactly as before and should no longer need to silence any compiler warning.

The file begins by disabling warning CS0105, which is the duplicate-using-directive warning. It then imports System, several System.* namespaces, a set of Avalonia namespaces, MsBox.Avalonia.Enums and RFCoordinator.ViewModels, all qualified with `global::`. The alias qualifier makes no difference here, because these directives sit outside the RFCoordinator namespace and are resolved from the global namespace, so nothing declared under RFCoordinator can shadow a root name such as System or Avalonia for them. Among these directives no namespace appears twice, so the pragma looks unnecessary here. Still, it applies file-wide, so it could also be hiding a duplicate against a global using elsewhere in the project.

My plan is to drop the `global::` qualifiers and the pragma and keep the same set of namespaces in the same order. The qualifier can go whether or not anything in the project declares a type or namespace called System, Avalonia, MsBox or RFCoordinator under RFCoordinator, since these directives sit outside that namespace. I also need to check for any global using directives that would now trigger CS0105. The check is a clean build with no new warnings and no ambiguous-reference errors.